The TargetLayer code does not compile cleanly. Several files refer to types from the Common.Definition namespace without importing it, which leaves unresolved names. Others carry stale or ambiguous usings and point at types that have moved. The build needs to pass again before further work can continue.

This file already imports the Common and Common.Exceptions namespaces. It does not import Common.Definition, yet it probably uses types that live there, such as the definition enums or constants the other command classes rely on. So those names do not resolve here. The fix is simply to bring Common.Definition into scope with a plain using directive. Qualifying each use inline would also work, but it would be noisy, and sibling files already use the plain import. In one file where a bare name would clash, I alias the namespace as Definition instead.

The same sweep touches other files. I drop unused or now-missing usings and fix Utility to FileAccess.Utility where it is ambiguous. I retarget CommandInstallApp's parameter types away from the DIS namespace. I switch status checks to ItemBase.StatusKind. I still need to check that the new import introduces no type-name collisions with TargetLayer or DataAccess.Model. The test that matters is a clean build of the project.